The gallery generator leaves out pictures whose extension is in capitals, like ".JPG", or spelled ".jpeg". Those photos never make it into the gallery tiles, carousel slides or markers. Every JPEG should be included whatever the case or spelling of its extension.

Today the loop over files keeps a file only when Path.GetExtension(pic) contains "jpg". That check is case-sensitive and only matches that spelling, so ".JPG" and ".jpeg" are skipped and their pictures never reach the outputs. I'll lowercase the extension with ToLowerInvariant and accept it if it contains "jpg" or "jpeg". This keeps the existing substring style instead of switching to exact-equality checks, so anything that passed before still passes. The invariant culture avoids culture-specific casing surprises.

The counter ct only advances for written images, so admitting more files keeps slide numbers contiguous, and tile, slide and marker k still point to the same picture. The test should mix in "d.JPG" and "e.jpeg" next to "b.jpg" and "c.jpg" and the non-images. It should expect four lines in each output file, indices 0..3, and exactly those four names after sorting.